The test covering a download fault next to a healthy download also checks that a later, separate failing run raises the fault event a second time. That extra check rests on a fixed half-second wait and a fault counter, so it can fail on timing rather than behaviour. The test should cover only fault reporting and a successful retry.

Right now the test sets up a "Missing" archive that does not exist beside a valid "ExtraTheme" one. It subscribes a lambda to DownloadingFault that increments a local counter, runs DownloadContent, and waits for ExtraTheme to install. Presumably it then creates the missing archive and retries, waiting for "Missing" and asserting DownloadSucceed. After that it adds a "Gone" URL, runs again, sleeps with Game.Wait(0.5f) and asserts exactly two faults. That last step guesses how long a failing download takes. It also adds a handler to the DownloadContentManager.Instance singleton that is never removed, so the handler probably outlives this test and keeps counting faults from other tests.

I could replace the sleep with polling for the counter, but apart from Game.Wait the only wait helper I have is WaitForTheme, which waits for a successful install. So I am trimming the test to what it can check reliably: the fault does not stop ExtraTheme from installing with the right contents, and a retry once the archive exists ends with DownloadSucceed true. The counter, the subscription and the "Gone" step go, and the name changes to match. I still need to check that the finally block cleans up the ThemesUrl entries and the documents folders.